The registry helper class swallows every failure silently. A caller that writes a value cannot tell whether the write worked. Registry keys can also be left open when an exception occurs or when intermediate subkeys are walked. Reading a missing value depends on an exception being thrown and caught. Writes should report success or failure, and keys should not be left open on any path.

Right now SetRegistryValue returns void, and its catch block is empty, so a failed write looks the same as a successful one. When it walks the sub-paths, it reassigns _regKey to each opened or created subkey without closing the previous one, so every intermediate handle is lost. On an exception, neither this method nor the one that returns false in its catch closes _regKey. The getter calls GetValue(keyName).ToString(). A missing value returns null, and the code relies on the resulting exception to fall through to String.Empty.

I'll have SetRegistryValue return bool: true after the flush and close, false if no key was obtained, and false from the catch after closing _regKey. In the path loop I'll keep a reference to the parent key and close it once the child is assigned. For the read, I'll pass String.Empty as the GetValue default so a missing value is not an exception path. Changing the return type probably breaks no callers, since void calls still compile, but callers should be checked so they can use the result. Tests should cover a nested-path write returning true, a failed write returning false, and a missing value reading as empty.